Three test fixtures each start the web service's host program on a database of their own, and two of them, the seeded database fixture and the scanner fixture, still carry complete copies of the start-up code: locating the host build, running create.sh, picking a free port, rewriting the config, launching mono, waiting for the ping and cleaning up. They also repeat the request headers and the SQL helper. A fix to starting the host now has to be made several times. These fixtures should share one implementation of all of this, with the scanner's headers and database queries available to every fixture, while the existing tests keep behaving as they do now.

Today SeededWebService implements IDisposable from scratch. Its constructor walks up from the test bin folder to 002_WMSWebService, runs create.sh for wms_database_test, and reserves a port with a TcpListener. It then rewrites the Port key and the CloudEntryPoint connection string in a copied config, starts WMS.WebService.Host.exe under mono with MONO_PATH and MONO_IOMAP, and polls AndroidCommonApi.svc/ping. Its Send builds the admin headers, switches to ANDROID plus Device-Id and Device-Type for the scanner, and posts JSON when there is a body. A static Scalar opens a connection on a constant connection string. ScannerWebService repeats almost the same constructor for wms_scanner_test. RunningWebService in WMS.Tests.WebServiceHost already does this work for a database name passed to its constructor, and FollowupWebService derives from it but keeps its own Sql helper with the database name hard-coded.

The duplication exists because RunningWebService is missing two things. It has no scanner headers: its Send always sets the MANAGER user agent and never adds device headers. It also has no way for a fixture to query its own database. I want to add both to the base class and reduce SeededWebService and ScannerWebService to one-line constructors that pass their database names. The base will build its connection string from the database name and expose it as ConnectionString. It will use that string both in the rewritten config and in a shared Sql method that takes the same @p0, @p1 parameter scheme as the old helpers. That lets FollowupWebService drop its copy, and the extern alias for SqlClient moves into the base file.

For Send I am adding an optional deviceId and a deviceType that defaults to "1". When deviceId is set, the user agent becomes ANDROID and the two device headers are added. SeededWebService keeps its own Send(path, out body, json, scanner) signature so the tests do not change. It forwards with managerHeaders true, POST when there is JSON and GET otherwise, and "test-device" as the device id when scanner is set. This matches what it did before. ScannerWebService already takes a deviceId, so it maps onto the base directly.

The part I need to watch is User-Id. The base currently sends "0", while both copies send "1", and the seeded PIN-login and routing tests probably depend on "1". I am changing the base to "1". That affects the existing host tests that use RunningWebService with manager headers, so I still need to check that none of them relies on user 0. The failure message on a missed ping also differs: the base says it did not answer /AndroidCommonApi.svc/ping instead of "did not start". That only changes the wording of a failure. The base's Configure hook is not overridden here, so the seeded config is rewritten the same way.

Scalar was static. The tests in DatabaseTests therefore switch from SeededWebService.Scalar to service.Sql on the injected fixture. This covers the storno setup and sum, the picking delegation inserts and confirmed checks, the licence update, and the backup setting lookups. The SQL text and parameters stay exactly as they are. The using lines for sockets, XML and SqlClient go from this file, and the file now imports WMS.Tests.WebServiceHost for the base class.

The tests themselves show whether this works. The seeded scanner PIN login must still get the admin permissions through the shared scanner headers. Storno must still bring the stock sum back to 10. Picking delegation must still list 4 and 6 and flip only the first head's confirmed flag. The backup must still write its file and set time_of_last_backup. The scanner and follow-up tests should pass unchanged, and the host tests will show whether the new User-Id matters anywhere.